RetractableBridge no longer compiles because the shared Audio helper is now a plain static class rather than a namespace. The bridge's stretch sound needs to build again and still start when the bridge moves and stop when it halts.

The bridge imports `Audio` as if it were a namespace and calls `Audio.Audio.Play` and `Audio.Audio.Stop` on `audStretch`. `Audio` is now a static class whose `Play`, `PlayAtTransform` and `Stop` are extension methods on AudioSourceController, and the new WarpLift calls it directly as `Audio.Play(audMove, this)`. A plain `using` directive only accepts a namespace, and `Audio.Audio` no longer resolves, so both fail. I will switch the directive to `using static Audio;` and call `Audio.Play` and `Audio.Stop` directly. I could also use the extension form `audStretch.Play(this)`, but the static-call style matches WarpLift and keeps the fix small.

Nothing else about the stop/start logic changes. `paramSpeed` is still zeroed before stopping, and `stretchAudIsPlaying` still guards against repeated calls. Play and Stop already ignore null or inactive controllers. Any other scripts that still write `Audio.Audio.` probably need the same fix, so I will search for them. A check should confirm the project compiles and that moving the bridge starts the stretch sound once, while halting it stops the sound and clears the flag.